The calendar-style date icon throws when the current culture's abbreviated month name has fewer than three characters. The failure happens before the drawing's try block, so nothing catches it and no image comes back. The icon should render for those cultures too, showing the whole short name, while longer names keep being cut to three characters.

Separately, each render creates pens, brushes and string formats that are never released. Generating many icons therefore slowly uses up graphics resources. Each render should release everything it creates, and the image should look the same as it does today.

The method builds a day string and a month string from `this_Date` and then draws both into rounded rectangles. The month comes from the current thread culture's `GetAbbreviatedMonthName`, and `Substring(0, 3)` is called on it immediately. The existing comment admits the problem: a name shorter than three characters makes `Substring` throw, and because this happens before the try block the caller gets an unhandled exception instead of an image. After the cut, the first letter is uppercased and joined to the rest.

The fix for the month is to take the abbreviated name once and cut it to `Math.Min(3, sMonth.Length)`. Names of three or more characters come out exactly as before. A shorter name is kept whole. I could move the whole computation inside the try, but that would only turn a crash into a missing image, and a two-letter month label is a perfectly good result. The capitalization step that follows takes one character and the remainder. It still assumes the name has at least one character, so I won't claim that every possible culture string is covered.

For the drawing, the rectangle calls currently pass `new Pen(...)` and `new SolidBrush(...)` inline, and the two `DrawString` calls pass a fresh `SolidBrush` each time. None of these are disposed. I'll give each one a `using` scope around the single call that needs it. That keeps the colours read from `_my_DateColorBorder`, `_my_DateColorBack`, `_my_MonthColorBack`, `_my_MonthColorText` and `_my_DateColorText` at the moment of drawing.

Caching pens and brushes as fields would save allocations. But those objects would then have to be rebuilt whenever a colour property changes, and the class would need its own disposal. Creating and disposing per call is simpler and matches how the method already works. The fonts `_my_MonthFont` and `_my_DateFont` are fields the method only borrows, so it must not dispose them.

The two `StringFormat` objects, `sMonthFormat` and `sFormat`, are also disposable and are also never released. I'll dispose them once the last `DrawString` is done. They are used across several statements, so explicit `Dispose` calls at the end of the block are less intrusive than nesting everything one level deeper. The catch is that if a draw call throws, they won't be released on that path. The `Graphics` object and the returned image are handled elsewhere in the method, so I leave them alone. Pixel output should not change, since the same colours, widths, corner settings and formats reach the same calls.

For tests, I want to run the icon generation under a culture whose abbreviated month names are shorter than three characters. It should return an image rather than throw. Under a culture with longer names, the label should still be the first three characters with the first letter uppercased. A rendering comparison against a reference image for a fixed date, colours and size would confirm the disposal work changes nothing visible. Repeatedly generating many icons in a loop and watching that GDI object counts stay flat would show the leak is gone.